The sniper-kill test checks that Sharpshooter grows by whatever SkillManager's SkillGainFraction happens to hold, so it would pass even if that value were wrong, for example zero. The test should state the expected gain as a fixed number, so that a change to the skill-gain odds shows up as a failure.

Right now the scoped-kill test adds SkillManager.Instance.SkillGainFraction to the starting sharpshooter value and compares that with SkillManager.Instance.Sharpshooter to four decimals. The expected value comes from the same object under test, so the check is close to circular. A wrong SkillGainFraction, or one that is never set, would still pass as long as the gain logic adds it. The test scene is being changed to set SkillGain to 1 and SkillGainFraction to 0.2 explicitly on the SkillManager. With that in place, the fixture fixes the value, and the test can assert sharpshooter + 0.2f outright.

I keep the precision argument of 4 because float addition of 0.2 is not exact. The other checks in this test, on the kill count, the range headline, the scope and the field of view, stay as they are. Related tests are being tightened alongside. Manning the enemy mortar should add exactly one point across Leadership, Patriotism and Reputation. The promotion to 2. Lieutenant should leave Reputation at 1. I probably need to check that those values come out the same whichever test runs first.